The call-handling code in frmCMS still reads its shared session state (salesman id and name, selected dialer campaign, the group and status of the client being called, the answering-machine and dialer-answering flags) from the old variables module. It also runs the incoming-caller customer check against the old customer routine and connection. The form should use the project's current shared-state module and customer check. Then it builds, and missed calls, inbound recordings and answered calls are tagged with the live agent, campaign and client status instead of stale or missing values.

Today the incoming-call handlers in this part of frmCMS reach into EvviTixVariables for everything session-wide. The missed-call save passes EvviTixVariables.varSalesmanId, varSalesmanName and gvarDialerCampaignSelected, with Now as the end time. Both inbound recording paths copy varGroupClientCallingNow and varStatusClientCallingNow into the per-line arrays before recording starts. The auto-answer branch checks gmboolvarAnswerMachineOn and clears gmboolvarDialerAnsweringCall. The answered-call path looks the caller up with CheckIfCustomerExistTORBEBEX on sqlConnEvviTixTORBEBEX2. The same module name runs through the dialing and recording parts of the form too.

The shared state now lives in CCDExVariables. Elsewhere the form already works with names like sqlConnCCDExOdbc, so these qualified references are probably stale: either they fail to compile or they point at a copy of the state nobody updates. The customer check has the same problem, with the TDE routine and its connection sqlConnEvviTixTDE2 taking the place of the TORBEBEX pair.

I considered keeping EvviTixVariables as a thin forwarding module, or adding an Imports alias, so the call sites could stay as they are. I'm not doing that. A second name for the same globals invites someone to add a field to one and not the other, and it hides which module really owns the state. Requalifying every reference to CCDExVariables is a mechanical change. It stays consistent across the dialing, recording and incoming-call partial files, which all have to move together or the form won't build. I'll keep every expression's shape: the second inbound path trims the group and status and the first doesn't, and I'm preserving that as is rather than folding it into this change.

Two things still need a look before I'm done. First, CheckIfCustomerExistTDE has to accept the same arguments, the customer number from FindIncomingCallerCustNo and a connection. Second, sqlConnEvviTixTDE2 has to be opened wherever the TORBEBEX connection used to be set up. I also have to check that the unqualified gmboolvarDialerAnsweringCall assignment in the inbound path refers to the same flag as CCDExVariables.gmboolvarDialerAnsweringCall in the auto-answer branch. If they are different fields, the two paths would now disagree about whether the dialer is answering.

A test should first pin down that the form compiles with no remaining EvviTixVariables references. On behaviour, a missed call should save the agent id, name and campaign currently held in CCDExVariables. An inbound recording on a given line should carry that line's group and status from the shared module, trimmed only on the second path as today. With the answering-machine flag on and auto-answer active, the greeting branch should run and the dialer-answering flag should end up False. An answered incoming call should drive the TDE customer check with the number resolved from the caller's phone.